The shared data-type, byte-order and display-format enums now use ASAP2-style member names, for example UBYTE, SWORD, ULONG, A_UINT64, FLOAT32_IEEE and FLOAT64_IEEE for data types. The DBC signal and message code still refers to the old DT_*, BO_* and Decimal/Hex/Binary names, so it no longer lines up with the rest of the library. Bring the DBC code onto the new names so that it builds against the shared definitions again. DBC parsing, writing, raw/physical conversion and value formatting must behave exactly as before: same SIG_VALTYPE_ output, masks, endianness handling and string output.

The DBC signal class works out a DATA_TYPE from the signal. A float type set by SIG_VALTYPE_ wins. Otherwise the bit length decides: 8, 16, 32 and 64 bits give signed or unsigned integer types depending on IsSigned, and any other length falls back to DT_BOOLEAN. That value then drives the mask, the byte swapping for big-endian signals, how the raw value is read as a signed or float value, and the decimal, hex and binary formatting. The writer also uses it to decide whether a signal needs a SIG_VALTYPE_ line, and whether that line says 1 or 2. Every one of these spots names members like DT_INT8, DT_UINT16 and DT_SINGLE, and the physical-to-raw path passes BO_LITTLE_ENDIAN or BO_BIG_ENDIAN.

The shared enums in the helpers have been renamed to the ASAP2 vocabulary, so none of those references resolve any more. The helpers file is also being reworked into extension methods, and the new tests call things like getSingleRawValueBuffer with DATA_TYPE.SWORD directly on a double. The A2L code is moving from ValueObjectFormat.Phys to Physical. The DBC code has to follow or the library does not compile.

I am doing a straight one-to-one rename rather than adding aliases or a translation layer inside the DBC code. Aliases would leave two spellings for each type in one enum, and switch statements over both would clash. The mapping is fixed: DT_INT8/DT_UINT8 become SBYTE/UBYTE, the 16-bit pair becomes SWORD/UWORD, the 32-bit pair becomes SLONG/ULONG, the 64-bit pair becomes A_INT64/A_UINT64, and DT_SINGLE/DT_DOUBLE become FLOAT32_IEEE/FLOAT64_IEEE. The byte order becomes LITTLE_ENDIAN and BIG_ENDIAN in the call to getSingleRawValueBuffer. For display formats, Decimal, Hex and Binary become Raw, RawHex and RawBin. DT_BOOLEAN keeps its name and still stands for every odd-length bit field.

The risk is silently swapping a signed type for an unsigned one, or a 32-bit type for a 64-bit one, in one of the many switch arms. The switches have to be checked one at a time. The mask switch must still put FLOAT32_IEEE with the 32-bit masks and FLOAT64_IEEE with the 64-bit masks. The big-endian path must still swap only the low four bytes for single precision. The raw-to-value switch must still cast SBYTE to sbyte, SWORD to short and so on, with UBYTE falling through to the DT_BOOLEAN unsigned arm. The SIG_VALTYPE_ writer must still emit 1 for FLOAT32_IEEE and 2 otherwise, to match what open parses. In the hex and binary helpers the maxBit cases must keep widening from UBYTE through UWORD and ULONG to A_UINT64. Decimal output for bit fields still widens DT_BOOLEAN to the unsigned 64-bit type.

Other code that uses these enums probably needs the same sweep: the MDF writer and reader, the CAN logging, and the A2L formatting. Those are being handled alongside this file. I still need to check that the byte-order pair used here actually exists under those names in the enum, since the tests refer to MSB_FIRST and MSB_LAST. Comments that mention the old names can be brought up to date where I touch them.

A test should load a DBC with signed 8-, 16-, 32- and 64-bit signals plus float and double signals declared through SIG_VALTYPE_. It should check the DataType each one reports, decode known raw values in both byte orders (for example, 0xFF read as the signed 8-bit type should give -1), and compare the Raw, RawHex and RawBin strings against fixed expectations. Writing the DBC back out and checking the SIG_VALTYPE_ lines would pin down the writer.